The factory lambdas passed to RegisterSingletonWithPersistenceManager for the backup configuration and KSN settings view models name their parameter consoleRoot. That misleads readers about what the registration hands in. The parameter name should match what it actually is, so the registrations read correctly and consistently.

RegisterSingletonWithPersistenceManager takes a factory lambda, and in the _backupConfigurationViewModel and _ksnSettingsViewModel registrations that lambda's parameter is called consoleRoot. Both factories ignore it. BackupConfigurationViewModel is built with no arguments, and KsnSettingsViewModel is built from parameters.ConsoleContainerDeclaration. Judging by the method name, the value passed in is probably the persistence manager, not a console root. So the name misleads anyone who later wants to use the argument. I'm renaming it to pm in both places. That is purely cosmetic: the lambda bodies don't reference the parameter, so behavior can't change and no test is needed.

I could instead switch to a discard, but a short descriptive name keeps the call sites readable and hints at the parameter's type. It is also probably closer to how other call sites name it, though I still need to confirm that. I should grep for other RegisterSingletonWithPersistenceManager calls that still say consoleRoot and fix them the same way.